The input box helper shows a modal form each time one of its Show overloads is called, but that form is never released afterwards. Every prompt leaves a form's window resources behind. Each call should free the form once the user has answered, so repeated prompts don't accumulate resources.

Each Show overload in the Ev namespace stores its arguments, such as _Prompt, _Default and the position set through SetYPos, then calls prepareToShow() and frmInputBox.ShowDialog(), and then returns _Result. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly. Each call therefore leaves an undisposed form and its handles behind until the finalizer runs, if it ever does.

The fix is to call frmInputBox.Dispose() right after ShowDialog in every overload. I keep the existing pattern of returning _Result, which has already been captured by that point, rather than restructuring the code into a using block. I still need to check whether prepareToShow creates a fresh frmInputBox on each call. If it reuses one instance, a second Show would hit an ObjectDisposedException. A test should call Show twice in a row and check that both calls work and return the entered text.